In the communications form, two tree views show a run of numbered entries, and each one has the label "48" twice in a row, followed by "50". There is no "49" entry in either tree. Anyone picking an item by its number sees a duplicate and cannot find 49, which is confusing and can lead to the wrong item being picked. Both trees should show an unbroken sequence of labels, with the entry after "48" reading "49", and nothing else about the trees should change.

The designer code builds two parallel tree views. In each, the nodes around this spot are created with labels "48", "48", "50", "51", "52". The same nodes get their Name and Text again in the property block: Node20 gets "48", Node21 gets "48", and Node22 gets "50". The node names go up by one each time, and so do the labels everywhere except at Node21. So the second "48" is almost certainly a copy-paste slip, and Node21 should be "49". The two trees have the same mistake at the same place, treeNode232 in one and treeNode304 in the other, so I fix both.

Every affected node's label appears twice: once in the TreeNode constructor argument and once in the later Text assignment. If I change only one of them, the file contradicts itself, and the designer may silently put one value back the next time it regenerates. So I change both places for both trees and leave the Name values alone, because Node21 already fits the naming pattern. I also leave the node order and nesting as they are.

It is worth searching the project for anything that looks up tree nodes by their Text, such as a handler that reads a selected node's label as a number. Such code probably treats "48" specially or never expects "49", and it should be checked. A test, or a manual check, should open the form and confirm that in both trees the labels near this spot run 48, 49, 50 with no duplicates, and that the node named Node21 shows "49".